This helper class works correctly, but its bodies are full of noise that makes it harder to read and review. Several methods assign to a temporary just to return it. Some call Convert.ToInt32 on values that are already ints. Some cast bytes to byte. There is a stray double semicolon, and one receive routine copies the whole input buffer before reading from it. I want these bodies reduced to the plain expressions they compute, so the packing, checksum and framing logic reads directly. Results must stay exactly the same, because callers depend on the current bit layouts and frame parsing.

The class is a set of static packing and framing helpers. MAKEWORD and MAKELONG set a local to zero, overwrite it with a shift-and-or expression, and return it. GetNodeType, GetNodeID, GetTreeNodeType and GetTreeNodeID pass an int expression through Convert.ToInt32, which for an int is the identity. MakeTreeNode copies its int parameter into another int before masking. None of this changes a value, so each body can become its expression. The arithmetic and the comments about sign stay exactly as they are. NodeValue >> 24 is still an arithmetic shift, so a type byte of 0x80 or more still comes back negative. A MAKELONG result with a high word of 0x8000 or more is still negative. I am not fixing either one here, since callers may rely on them.

The byte casts go the same way. CheckSum and its offset overload do Cs += (byte)dataBuf[i]. A compound assignment on a byte already narrows the result, so the wrap-around sum stays identical once the cast is dropped. This only compiles if dataBuf is a byte array. The same goes for pSendData in the two frame builders, and for FUN where it is written into OutBuf. I expect they are all byte typed, and the compiler will reject the change at once if one is not. The parser sets nObjType from System.Convert.ToInt32(RecBuf[3]). A byte widens to int implicitly, so a plain assignment gives the same number. The throw for an invalid ASCII code has a trailing empty statement, which I simply delete.

The one change with any real substance is in the receive routine that returns nRtuID. It allocates RecData, copies the first nRecDataLen bytes of pRecData into it, and then reads RecData[11 + i] to fill pOutData. The copy is never changed or kept, so reading pRecData[11 + i] directly gives the same bytes and skips an allocation on every received frame. I am keeping the index expression as it is, including the fact that it does not add Position. Changing what gets extracted is a separate question, and this pass is meant to change no values.

There is one edge I need to check before I call that routine unchanged. The copy did two jobs without saying so. If nRecDataLen were larger than pRecData, the loop threw. If 11 + i ran past nRecDataLen, reading RecData threw. After the change, the first throw is gone, and the second becomes a read of whatever sits in pRecData beyond nRecDataLen. The routine already indexes pRecData at Position + nDataLength + 12 for the terminator check, so the buffer reaches at least that far. Whether nRecDataLen always covers 11 + nDataLength depends on the earlier checks and on how callers pass the length. I still need to confirm that before treating the removal as neutral.

Nothing outside these methods should need to change. Signatures, return types and parameter meanings are untouched, so callers compile as they do now. The Chinese inline comments remain, and I only realign the ones on the nObjType and FUN lines.

Tests should lock in current behaviour rather than anything new. MAKEWORD(0x34, 0x12) should give 0x1234. MAKELONG with a high word of 0x8000 or more should give a negative int. GetNodeType and GetTreeNodeType should return a negative value for a type byte of 0x80 or more, and GetNodeID should mask to the low 24 bits. MakeTreeNode followed by GetTreeNodeID should round-trip an ID. CheckSum over bytes whose total overflows should wrap modulo 256. A well-formed received frame should return the same nRtuID, the same length and the same pOutData bytes as before.